GradientView does not repaint when one of its gradient properties changes after the first draw. When StartColor or EndColor, GradientType, GradientCenter, GradientRadius, Horizontal or EllipticGradient is changed later, the canvas keeps the old gradient until something unrelated forces a redraw. This happens whether the value is set in code, applied by a style, or updated through a data binding. It breaks animated or state-driven backgrounds and makes bindings look dead. Any change to any of these properties, however it arrives, should redraw the gradient right away.

All seven gradient bindable properties are registered with BindableProperty.Create and given only a name, a type, the owner type GradientView and a default value. No change callback is registered on any of them. The view holds its drawing surface as Content, probably an SKCanvasView whose paint handler reads these properties. Nothing tells that canvas to paint again when a value changes, so the old gradient stays on screen. It is also possible that the CLR property setters do the invalidation themselves. That still needs a look, but it would not be enough anyway, because styles and bindings call SetValue directly and never run the wrapper setters.

So the fix belongs at the bindable-property level. I will add one static handler, OnGradientChanged, and pass it as propertyChanged to every one of the seven Create calls. The handler casts the bindable to GradientView, takes Content as an SKCanvasView with a null-conditional, and calls InvalidateSurface; doing this separately would mean seven handlers doing the same job, so one shared handler is simpler. Invalidating the whole surface is cheap and correct here, since any of these properties can change every pixel. The handler does not check whether old and new values are equal, because BindableProperty only raises propertyChanged when the value actually changes.

There are edge cases to keep in mind. A property can be set before Content is assigned, for example in the constructor, from XAML attributes, or through an implicit style. The null-conditional turns that case into a no-op, and the first paint will read the current values anyway. If Content is ever replaced by something that is not an SKCanvasView, the handler also does nothing, which is acceptable. If the wrapper setters already invalidate, that call becomes redundant and could be removed.

A test should set each property through SetValue and through a binding after the view is laid out, and check that each change triggers one repaint with the new value. It should also check that setting properties before Content exists does not throw.